When a test writes its own summary into its result, that text is missing by the time the result is reported. The Validate Connectivity test is the clear case. Its success message naming the unit's address never reaches TestCompleted listeners or LastTestResult, and neither does its failure message about an invalid IP address or user/pass. Users reading results need that explanation. The details a test sets itself should survive result processing.

Today ProcessTestResults assigns result.Details = m_testDetails.ToString(), then clears the buffer. Any Details the test filled in before this point is overwritten. Probably the connectivity test sets its message directly on the result rather than through the accumulated buffer, so that message gets replaced by whatever the buffer holds, often nothing. The smallest fix is to append the buffer to the existing Details instead of assigning it. That way the test's own text comes first and any accumulated lines follow. I don't want to move every test over to writing into the buffer. That would touch many call sites, and results that set Details directly would stay fragile. The telnet trace assignment and the clearing of both buffers stay as they are.

Edge cases: if Details is null, += on a string simply yields the buffer's contents, so tests that never set Details behave as before. A test with no details at all ends up with an empty string. The engine event test needs updating in two ways. It should include Details in the completed event text, which gives "completed Passes Success " with a trailing space for the plain test. It should expect the connectivity success line to carry "Communication established with unit at address 127.0.0.1". The failure test should pin LastTestResult.Details to exactly "Communication Test Failed.\nInvalid IP Address or User/Pass.".